Saving readings to a file does not write the readings currently shown on the chart. After opening a readings file and saving it again, the written file should contain exactly the displayed readings, so that opening it again gives back the same data.

When the file at T0 exists, the save routine loops over the rows of dt0. For each row it writes the time as "yyyy/MM/dd HH:mm" followed by ":00", and Humi and Temp formatted "0.0", converted with ToUSFormat when EuropeType is set. What the user sees, however, sits in dtDispBuf, which OpenFile fills. dt0 is probably a different table that an opened file never loads, so the saved file does not match the chart.

The fix is to read every column from dtDispBuf and leave the formatting alone. The loop reads aTime, Humi and Temp, so all three references have to move together, along with the loop bound. Another save path already walks dtDispBuf, and I still need to check whether any other code writes from dt0. A test should open a small readings file, save it under a new name and reopen it. It should then check the row count, the times (including an afternoon hour, so the 24-hour clock is exercised) and the Humi values.